Showing a plain message with the custom message box is clumsy today. Every call has to say outright whether the support email address appears, even though most messages never show it. Callers should be able to leave that choice out and get no support email by default.

Right now the short Show(msg, displaySupportEmailId) overload and the full Show(caption, text, button, image, displaySupportEmailId) overload both require the flag. The doc comment says every other overload ends up in the full one, which blocks in ShowDialog. So every caller has to pass false by hand just to get an ordinary message. The new shared helper AppCommon.ShowMessage already treats displaySupportEmailId as optional with a default of false. Having the underlying box agree with them makes the common case shorter. I'll give both overloads a default of false rather than add more overloads, because the set of Show variants is already large.

I still need to check overload resolution. With the default, Show(msg) and any other overload that takes a single string could become ambiguous or resolve differently, so I have to look at the other signatures. Tests should confirm that Show(msg) hides the support email and that passing true still shows it.